The skill wheel layout loop stores its per-button angle in a one-letter local, `a`, which makes the placement math harder to read and review. The variable should have a descriptive name. Button placement must not change.

The loop walks the `wheel` array: `m_AttackBtn` followed by the five skill buttons. Index 0 sits at a fixed anchored position of (-150, 150). Every other button sits on a circle of radius 200 around that point. Its angle is (i - 1) times 30 degrees, converted to radians with `Mathf.Deg2Rad`. The x offset uses the cosine of that angle, subtracted, and the y offset uses the sine, added. The only issue is that the angle lives in a variable called `a`. Next to the `i` index and the `Cos`/`Sin` calls, that name says nothing about what it holds.

I'm renaming it to `angle`. Pulling out named constants for the radius or the step is tempting, but it would widen a readability fix into a refactor. The arithmetic, the constants and the index-0 special case all stay as they are, so every position is unchanged. The name `angle` doesn't appear elsewhere in this loop. A layout check only needs to confirm that each button's anchored position matches its old value.